The station-name suggestion list in the route planner keeps its full original length when filtering. It shows the matching stations followed by empty rows for everything that didn't match. The filter also never reports "no results", even when nothing matches. Filtering should return only the matching station names, in their original order, with a count equal to the number of matches.

Right now the filter allocates items as a new string array the size of originalData. It copies matching names into the front and leaves the remaining slots null. It then sets results.Values to that array and results.Count to items.Length. So filtering ["Pune","Patna","Delhi"] by "pa" yields ["Patna", null, null] with a count of three. The count is zero only when the source list is empty. The adapter's GetView copes with this by hiding the name text for null entries, but the rows themselves still exist. The dropdown ends up padded with blank entries and the "nothing found" state is never reached.

Building a List and converting it at the end would also work. Since the loop already tracks i as the number of matches written, the smallest change is to shrink items to length i with Array.Resize right before assigning results.Values. Count then follows from items.Length with no other change. The null check in GetView can stay as a guard but is no longer there for padding, so its comment and the comments in the filter should be corrected. Tests should pin the example (one result, "Patna"), a query matching nothing giving Count zero and an empty array, and a query matching everything keeping the original order.